When a neutral base is attacked, the code that builds the robbery mission popup casts the target base info twice in a row, once with a direct cast and once with `as`. The argument should read cleanly, without the confusing double conversion, and the popup's behaviour should stay the same.

In the neutral branch I build a MissionAttackPopUpInfo with the user name, GoalInfo.RobberyGoal, the converted diplomacy bases, PlayerType.USER and the current base. The last argument wraps `swbe_.baseInfo as BaseInfo` inside a further `(BaseInfo)` cast. The `as` already yields a BaseInfo, or null, so the outer cast adds nothing. It also hides which conversion is meant to matter, and tools probably flag it as redundant. I keep the `as` form and drop the outer cast. Removing the `as` instead would change the mismatch case from passing null to throwing, and I don't want to change behaviour here.

Nothing else has to change. The constructor still receives the same value in every case, including null when baseInfo isn't a BaseInfo. A test would check that a neutral target still opens the robbery popup with that same base passed through.